The event accessors in this web service proxy (AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed, GetLastResultCompleted) are hard to read. Their retry loops use locals such as `AddCompleted` and `AddCompleted2`. One of these shares its name with the event it sits in, and neither name says what it holds. The sibling proxies have the same problem with other names. I want every accessor to use the same clear names for the snapshot it starts from and the value it reads back. Behaviour must not change, so reviewers can check the concurrency loop at a glance.

Each add and remove accessor in this class runs a lock-free retry loop. It reads the backing field, such as `this.AddCompletedEvent`, into a local and copies that into a second local. It builds a new delegate with `System.Delegate.Combine` or `System.Delegate.Remove` from that copy. Then it calls `System.Threading.Interlocked.CompareExchange`, passing the copy as the comparand, and stores the result back into the first local. The loop repeats while the two locals differ by reference, which the `(object)` casts enforce. The logic is fine. The trouble is that the locals are called `AddCompleted` and `AddCompleted2`. The first has exactly the name of the event whose accessor it lives in, and the suffix on the second says nothing about its role.

The two locals have distinct roles. One is the snapshot the new delegate is built from. The other is whatever the field held when the exchange ran. I am naming them `previous` and `current`. That fits how the loop reads: copy `current` into `previous`, combine from `previous`, and exchange with `previous` as the comparand. Keep going while `current` is not `previous`, meaning another thread changed the field in between. The sibling proxies use `handler`/`value2` and `add`/`delegater` for the same two roles. I am giving them the same `previous`/`current` names, plus `updated` where a file keeps the combined delegate in its own local. Then all the proxies read alike.

The code suggests other options. I could turn these into field-like events, which get this same loop automatically. I could also pull the loop into one generic helper shared by all eight events. Either would change how the class is built, not just how it reads, and the helper would be a new member in every proxy. I want a pure naming pass that someone can check line by line. So the structure stays: the explicit casts, the `(object)` reference comparison in the `while` condition, and the existing explanatory comments. In the other files I also keep whichever comparison form each one already uses.

The edge cases the comments describe must behave exactly as before. The first subscriber arrives when the field is null, and `Delegate.Combine(null, value)` simply returns `value`. Removing a handler that was never added leaves the list unchanged, so the exchange succeeds on the first pass. Removing the last handler stores null back into the field. The rename touches none of this, but I must rename every occurrence inside each accessor. A missed one would fail to compile, since the old name would no longer be declared. It could also bind to something else: inside the `AddCompleted` accessor, a leftover `AddCompleted` would mean the event itself rather than a local, which also fails to compile.

There are eight events with two accessors each, so sixteen near-identical blocks, each tied to its own backing field and delegate type. I must keep the field and type straight in every block, for example `LoadByID1CompletedEvent` against `LoadByIDCompletedEvent`, and `LoadByKey1CompletedEvent` against `LoadByKeyCompletedEvent`. Those pairs are easy to mix up while editing by hand. The other proxies need the same care, and I should also check any generated-code templates that might bring the old names back.

Tests should pin down the observable behaviour rather than the names. Subscribing a handler and raising completion should call it. Two subscriptions should both run. Unsubscribing a handler that was never added should neither throw nor change anything. Removing the only handler should leave no handler to call. A stress test where several threads subscribe and unsubscribe at once should end with the expected number of handlers. That checks no update is lost through the CompareExchange loop.